The timeslot scan executer still sits in the LANSARO equipment namespace. It derives from the LANSARO executer base and hands the LANSARO identifier to its session. The scanner executers are moving to the PCTEL equipment namespace and base types, and the other executers are moving with them. Timeslot scan has to follow, or it will no longer build against the renamed base and settings, and it will drift from its siblings.

Today TimeslotScan lives in NORRIRA.Equipment.LANSARO.Executers and derives from LANSAROServiceExecuter<TimeslotScanSettings, TimeslotScanSettings>. It imports the LANSARO Settings and Common namespaces. Its OnCreateSession override returns a LANSAROServiceExecuterSession and builds a TimeslotScanSession with LansaroIdentifier. The sibling executers (SignalScan, RssiScan, NarrowbandInterferenceScan, EnhancedPowerScan) are all moving to NORRIRA.Equipment.PCTEL.Executers. There they derive from PCTELServiceExecuter, return PCTELServiceExecuterSession and pass PctelIdentifier. Left alone, this one class would still point at the LANSARO base and identifier, which probably no longer exist.

So I rename the namespace, switch the settings import to PCTEL.Settings and drop the LANSARO.Common using, which the siblings drop too. I change the base class and the session return type, and pass PctelIdentifier into TimeslotScanSession. Unlike RssiScan and EnhancedPowerScan, this class already has its (ScanChannel, TechnologyCollection, IBroker) constructor, so nothing needs adding there. The siblings switch CreateSettings from ServiceIdentifications to ServiceIdentity and import IdentityRepository. I need to check whether anything in the unchanged part of this class uses ServiceIdentifications or a LANSARO.Common type. Those would need the same treatment.

TimeslotScanSession itself must also move to the PCTEL namespace and accept the PCTEL identifier. A build plus a check that the scan channel creates a TimeslotScan whose session carries PctelIdentifier should pin this down.